In LevelManager, FindLevel takes a parameter with the opaque name "p". The method that resolves the open scene keeps the returned index in a variable called "levelName". This reads as if it held a string and invites misuse. Names should say what the values are, with no change in behaviour.

FindLevel walks Data.Levels and compares each LevelDetail's LevelName against a string argument named p. It returns the matching index, or falls through to a default when nothing matches. The caller passes Application.loadedLevelName and stores the result in an int called levelName. It then checks that value against zero, assigns it to currentLevel and uses it to index Data.Levels. So a variable named like a string actually holds an int index, and the parameter name tells a reader nothing. That mismatch is the whole problem. Nothing is broken at runtime, but the next person editing this could easily treat the index as a name.

I'll rename the parameter to levelName, since it really is a level name. The local becomes levelIndex. This is a pure rename inside the two methods, so the control flow stays the same, including the `>= 0` check and the `defaultMission < ld.Missions.Count` bound. Callers pass arguments positionally as far as I know, but I should still search for any named-argument use of p. No test change is needed; existing behaviour should hold as is.